In the ISignal creation method, the local that holds the base type fetched from the system manager is named `sbBaseType`. That prefix matches nothing else in the method, which uses the `ar` prefix for AUTOSAR objects such as `arCompuMethod`, `arUnit` and `arISignal`. The name should follow that convention so the method reads consistently.

The method looks up an ISwBaseType by name via `arSystemManager.GetSwBaseType(baseTypeName)` and returns null if none is found. It then passes that object into `CreateISignal` together with `arCompuMethod`, `arUnit` and `arSystemSignal`. Every other AUTOSAR-side object here carries the `ar` prefix. The base type is called `sbBaseType`, and the meaning of that prefix is unclear. A reader has to pause to work out that it is the same kind of object as its neighbours. I rename it to `arSwBaseType`, which mirrors the interface name and the prefix already in use.

This is a pure rename with no change in behaviour. The null check and early return stay as they are, and the argument order to `CreateISignal` stays the same. Only the declaration, the null check and the one use as an argument refer to this local. It is scoped to the method, so nothing outside it needs touching. Existing tests should pass unchanged, and no new test is needed.